The choice encoder in AddGrpB reports the wrong events to listeners. It passes the literal text "ElemName" instead of the actual element name, and at the end it fires a second start event where an end event belongs. Listeners building a trace or tree end up with mismatched, wrongly named elements.

In this Encode method, the root alternatives (_POSA and onward) write a constrained index, choiceID - 1, and the extension path writes choiceID - _EXTELEM1. Both paths then call StartElement on the context's EventDispatcher with the quoted string "ElemName". After the branch, StartElement is called again. So every event carries the constant text, not the element's name. Each encode also produces two starts and no end, which probably breaks any handler that expects balanced start/end pairs.

The fix is to pass the ElemName member in both StartElement calls and to turn the final call into EndElement(ElemName, -1). The -1 argument stays the same. The start stays right after the index is written, so the order of events relative to the bits does not change. I still need to check that ElemName is in scope here and holds the choice's element name, and whether other generated types repeat the quoted-string mistake. A test should attach a listener and encode a root choice and an extension choice. It should assert one start and one end per encode, both with the real name.